Several local names across the board code do not describe what they hold, which makes the code hard to read. In CoinBonus.Spawn the spawned coin component is called `_this`, as if it were the instance. These names should say what the value is, with behaviour left unchanged.

In the static `CoinBonus.Spawn`, the local that receives the pooled "prefab_coinbonus" instance's `CoinBonus` component is named `_this`. In a static method there is no instance, so the name suggests the wrong thing. The method then starts `Animate` on that instance through `Main.main.StartCoroutine` and credits the gold and the statistics. I am renaming the local to `coin`. This belongs to the same naming cleanup as `Movspeed` to `Delay`, `temp` to `background`, and `a` to `offset` elsewhere.

The rename is purely local. The method's signature and parameters stay as they are, so no callers need to change. The only thing to check is a name clash. The parameter `_coin` keeps its underscore, and `coin` does not collide with it or with any other name in the method. Because nothing changes at runtime, there is no new behaviour for a test to pin down. Compiling the project and confirming that a coin bonus still animates and credits the gold is enough.